The headless player cannot take scene 0 from the menu into an actual mission. After a mission click it should land on the Main screen, but that screen is empty, so the battle contents never load. The Tutorial and the Lobby's mission-select window are also not set up like real screens. The start flows (logo, new game, faction menu, language, abandon run) should play through without engine exceptions, so tests can cover them.

BuildMain creates most screens through Screen, but it creates Tutorial with a plain Obj call, and it leaves controller.Main as an empty screen. So when a mission click switches to SceneState.Main, nothing for the battle exists under it. Whatever the scene-state or battle code looks up probably fails or throws. BuildLobby has a similar gap: it creates LobbyController but never gives it a MissionSelectWindow. I will build Tutorial as a Screen, and give the lobby its window as a Screen parented to the lobby transform. I will put the battle contents in a separate BattleScene with its own RegisterPrefabs and Build. Register and BuildMain each call one method, and the battle hierarchy lives under controller.Main.transform, so it is probably shown and hidden with that screen. I prefer this to piling more Obj calls into BuildMain.

Other code has to change too. FractionMenu.OnClickBeginCamping is empty; it needs a linked ButtonEvents so it can start a new game. LevelSelector's stage loop should stop before the last stage, since that stage has nothing after it to unlock. The tests should pin down these flows. Logo moves to Menu after the delay. NewGame then a mission click reaches Main with the first mission as CurrentMissionCode. The faction menu reaches SelectLevel with a started campaign. Picking a language reloads in "ru". Abandon run returns to Menu. A passed last-stage mission keeps level select working. Every run should end with Engine.Exceptions empty.